The throughput reporting code and a nearby comment on the serializer setup carry clutter: the rate calculations cast the timer's duration to double even though the numerator already forces floating-point division, and a comment includes a redundant remark. I want this tidied without changing any computed value.

The I/O rate and bit rate are computed by dividing a count cast to double by timer.Duration, which is also cast to double. Because the numerator is already a double, the division happens in floating point whatever numeric type Duration has, so the second cast adds nothing. Duration is probably already a double, but that is not something the result depends on. Dropping the cast on the denominator keeps the same values for IOsPerSecond and MbitsPerSecond. SecondsMillionIOs is derived from IOsPerSecond, so it is unaffected. I am keeping the numerator casts because removing those would turn the division into integer arithmetic.

In the serializer wiring, the comment about OffsetAddress being set after the buses are joined also claims the order "is kept as it stands." That adds nothing, so I am reducing it to the plain statement. The statement order itself stays as is. This is purely cosmetic, so no other code needs to change. A test that checks the computed rates for a fixed IO count and duration should give identical numbers before and after.